A short tap on any of the five icons can still act as a long tap, because the pending long-tap routine keeps running after the tap ends. Each icon's click handler should fully cancel that icon's pending long-tap so quick taps never fire long-tap behaviour.

Today each OnClick_IconNN handler only sets is_long_tap_ to false. The matching OnLongTap_IconNN is an IEnumerator, so it probably runs as a coroutine that waits out a hold period and then acts. Clearing the flag alone does not end that coroutine. Depending on when the body checks the flag, a quick tap followed by another press could leave a stale coroutine running and firing. Stopping the coroutine by name in each click handler cancels it outright. Name-based StopCoroutine only affects coroutines started with the string overload, so I still need to check that the caller starts them by name, like StartCoroutine("OnLongTap_Icon00"). If it doesn't, this stop call silently does nothing.

I keep the flag reset so any check that reads it still behaves. Stopping when nothing is running is harmless. The same fix applies to all five icons, 00 through 04. A test should tap briefly and assert that no long-tap action fires, and should also check that a genuine hold still triggers.